In the code that reads the block size setting from the assembler's configurations, the local holding the raw configuration text is named `num`. That name hides that it is unparsed text for the block size. Rename it so the parsing code reads clearly, without changing behaviour.

When the assembler configurations contain the `Assembler.ConfigBlocksize` key, this code copies the string into a local called `num`. It then checks whether the string starts with "0x". If it does, it strips that prefix and converts the rest as base 16. Otherwise it calls `Int32.Parse`. The parsed value then goes through the `value >= 0` check. The trouble is only the name: `num` suggests a number when it holds raw text, and it sits right next to `value`, which is the real number. I'll rename it to `blocksizeText` in every place it is used.

This is a rename only. The hex check, the `Replace` call, the base-16 conversion and the decimal parse all stay as they are. So do the edge cases: an uppercase "0X" still falls through to `Int32.Parse`, and malformed text still throws. Other uses of `num` elsewhere in the method or file probably need a look. No new test is needed. Existing tests that cover hex and decimal block sizes should pass unchanged.